The points history screen (Frm_JiFen) has no query behind it that splits each record into redemptions and manual adjustments. Redemptions for goods or sales discounts should show as points used. Any other record should show as a signed adjustment, so users can read a customer's points history.

Right now the data class for JiFen_DuiXian only gives back raw rows (select * with a WhereCond). Each row keeps a single 消耗积分 value, whether it comes from a redemption or a manual change. Frm_JiFen needs two separate columns. I'll add a query method that takes a cond starting with "and" against alias A, so the form can add filters after "where 1=1". A row counts as a redemption when 兑现商品 is non-empty or 销售票ID is greater than 0. Both checks are wrapped in isnull so NULLs fall through to the adjustment column.

For a redemption, 积分兑现 becomes -消耗积分 and 积分调整 is 0. Otherwise 积分调整 keeps 消耗积分 with its sign. This assumes redemptions are stored as negative 消耗积分, which I should confirm where rows are written. The rows are ordered by 兑现记录ID so 积分余额 reads in sequence. A test should check a goods redemption, a sales-linked redemption with an empty 兑现商品, and a plain adjustment.